The project's constants module has no enumeration for the analog outputs. The relay codes also lack several stages: the ones TempTimerSettings gives no timer to, and the extraction header used by LightForFeedDays. Code that refers to these does not build. I want analog output codes that follow the order of the controller's HK_AnalogOutoput table, including the 4.05 valve and CO2 outputs, and the missing relay stages added. No existing relay code may change its number.

Today the Relays enum ends at SET_TEMPERATURE, and modConsts defines no Analog_Outputs enum at all. Callers still name members that do not resolve. StirFanLevels asks for Circulates_Shaker and IRISPump. HK_StirFan loops to FAN15. Sys_MinimumVentAndRampingTimer bounds on SIDE_EXTRACT_FAN11. HK_Light and HK_Light_XA loop to LIGHT152. The relay codes are numeric values that end up in relay layouts, and RelayCurrent compares layout entries against ranges such as AUGER1 to AUGER4. For that reason I append FAN_ON_ZERO, TANK, ON2, HEATER6, LP and EXTRACTION_OP after SET_TEMPERATURE instead of slotting them next to related members. That would be tidier, but it would shift every code below them.

The analog enum has to mirror HK_AnalogOutoput position for position. NONE is 0, VARSTIRSPEED1 to VARSTIRSPEED4 land on 9 to 12, and RETURN_VENT_2 is 17. AO_VALVE and AO_CO2 come after it. The callers move to members that exist: VARSTIRSPEED1 to VARSTIRSPEED4, STIRFAN15, EXH_FAN10 and LIGHT4. Their comments still mention SIDE_EXTRACT_FAN11 and LIGHT152, so those need a look. A test should pin the analog numbers (9, 12, 17, 18, 19). It should also pin that existing relay members keep their values and that the new relay members sort after SET_TEMPERATURE.